The generated authorization attributes for LjvIdPafEcf and LjvIdPafEcfAutorizado (update, insert, delete and query) keep the first domain service they find in an authorization context in a field. The framework shares one attribute instance between requests, so later requests are judged against an earlier request's service: its IsSecure flag and its Headers. Each framework call should use the service from its own context. A service passed explicitly to Authorize should still be honoured. The same fix is needed across the sibling attribute files so they all behave consistently.

Today each IsAuthorized override checks whether `_domainService` is null. If it is, the method fills the field from `authorizationContext.GetService(typeof(LjvEtlIdPafEcfDomainService))`. A null context or a service of another type (the `as` cast gives null) leaves it null. From then on, every decision reads the field. If the service reports IsSecure, the call returns AuthorizationResult.Allowed. Otherwise ValidateAuthorization runs with the service's Headers, or with ServiceHelper.GetHttpHeaders() when there is no service. The class summary states the caching outright: a single instance keeps the first service it sees.

The trouble is that the framework reuses attribute instances across requests. After the first framework call fills the field, every later request on that instance skips the lookup. It then inherits the first request's IsSecure value and Headers. Its own domain service is never consulted. That is wrong in both directions: a later request can be allowed because an earlier service was marked IsSecure, or checked against another request's headers. There is also a race, because concurrent requests read and write the same field without coordination.

My fix resolves the service into a local variable on every call. The local starts from `_domainService`, so a service set by Authorize still wins. Per the existing comments, Authorize assigns the field and then calls IsAuthorized with a null context. If the field is null, the local is filled from the current context and is never written back. The IsSecure bypass and the header choice then read only the local. There are a few alternatives. Clearing the field after each check still leaves a window where concurrent requests see each other's service. Locking or a thread-static field adds cost and complexity for something that is really per-call state. A local variable removes the shared write entirely and keeps the lookup order the same.

On edge cases, the manual path keeps its behaviour: Authorize with a service uses that service, and Authorize without one ends up with a null local and falls back to GetHttpHeaders. A framework call with no matching service also falls back to HTTP headers, as before, but now does so on every such call. Before, it might have reused an earlier service. One thing still needs a look: whether Authorize is ever called on an instance the framework also uses. If so, the field it sets would still persist on that instance. I am not changing Authorize here. The resource key strings and AuthorizationType values stay as they are in all eight classes.

The same pattern runs through the other generated attribute files: LjvEtlEcfReducao, LjvEtlCtrl, LjvEtlAtendimento and more. They need the identical change so behaviour does not differ by module. The doc comments on the classes and the field also need rewriting. The current text promises the caching, and it should now say that context lookups are per call and not kept on the instance.

A test should use one attribute instance and invoke it through the framework twice, with contexts supplying different services. The first service is IsSecure; the second is not and carries distinct Headers. The second call must not be allowed by the bypass, and it must pass the second service's headers to validation. Further tests should confirm that Authorize with an explicit service uses that service, and that a call with neither a context service nor an Authorize service uses the HTTP headers.